The hardware and security information code queries WMI and the registry, but never releases the ManagementObjectSearcher instances or the collections they return. The same goes for some of the registry keys it opens. These are unmanaged handles that wait for the finalizer. When the info is refreshed repeatedly, they pile up. Antivirus detection and the similar WMI readers should free their resources as soon as each query is done, and the results they report should not change.

Right now the antivirus refresh clears _installedAntivirus and builds a ManagementObjectSearcher against root\SecurityCenter2 for displayName and productState. It then iterates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap COM objects, so each refresh leaves handles behind until finalization. The fix is to put the searcher in a using block and keep the collection in a second using block, so that both are freed deterministically. Disposing only the searcher is not enough, because the collection is separately disposable. A try/finally would also work, but nested usings read more clearly and match the intent.

The loop body stays the same: build AntivirusInfo, parse productState as UInt32, look up the version in the 32-bit uninstall branch, and fall back to the native branch when the result equals the OSC_Not_Available translation. On server editions the query throws, and the outer catch still leaves the list empty. Disposal on that path now also happens before the catch runs. I apply the same pattern to the memory array and module queries and to the disk partition and logical disk associator searches. The OS details code should also open the CurrentVersion key once and dispose it after use, instead of reopening it for every value. A test should check that the antivirus list comes out the same as before, including the version fallback, and that it stays empty when SecurityCenter2 is unavailable.